The progress bar's painting and label code, and the same kind of code elsewhere in the toolbox, is full of casts that do nothing. Examples are (double)Maximum after a value is already a double, (float)Blur_Amount, Convert.ToDouble wrapped around an expression that is already a double, (byte)0, and (int) on things that are already ints or bytes. The clutter makes the arithmetic hard to read and review, and it hides the one cast that actually matters. The code should be tidied so that only the needed conversions remain. Behaviour, including rounding and the displayed percentages, must stay exactly the same.

In the progress bar's OnPaint, ProgressWidth is computed as (double)Value / (double)Maximum * (double)Width. Only the first cast matters. Once Value is a double, C# promotes Maximum and Width on its own. The halo position and the blur Matrix work the same way. Width / 2d already forces double, so casting Width and Blur_Amount again is noise. 1f / Blur_Amount already yields float, so (float)Blur_Amount adds nothing. In the label text builder, Convert.ToDouble is applied to an expression that is already a double. I'll drop the extra casts and keep the leading (double)Value so the integer division does not sneak back in. That one cast is the real guard. Removing all casts there would turn Value / Maximum into integer division and show 0% until completion.

I'm choosing to trim casts rather than introduce helper methods or change field types. The goal is readability with identical IL semantics, and any broader refactor would risk behaviour drift. Edge cases stay as they were. If Maximum is zero, the division still produces infinity or NaN exactly as before. I'm not changing that here. The ToString("##0.0%") formatting is unaffected. For the matrix, float division by Blur_Amount keeps the same precision. Blur_Amount is probably an integer, and its promotion to float happens implicitly either way.

The same cleanup applies across the project. In ColortoTGXColor, the nested Convert.ToDouble calls collapse to a single one followed by / 255.0 * 31.0, and Convert.ToByte still rounds the result. In Color32To16, color.R is a byte and shifting promotes it to int anyway. Elsewhere the cleanup covers (byte)0 in a byte-returning method, the (byte)3 shift count, (int)i in the progress callback, and (int)br.ReadByte() into the Version constructor. A test should pin down the progress percentage string for a partial value such as one of three, ProgressWidth for a mid value, and ColortoTGXColor and Color32To16 outputs for a few colors, all matching the values produced today.